Tearing down a battle while the aiming panel is still tweening lets the FTReposition completion callbacks fire afterwards. They start the homing reposition and then playStep(Step.s3) on a cleared battle. Once a battle is cleaned up, no late tween callback should drive it forward.

The cleanup path sets isClean to true and isPlayNext to false, then calls CancelInvoke. That stops the pending doBegin, smoothShowSquareView and playAttack timers. FTReposition callbacks are not Invoke timers, so they still arrive later. doStep1 already returns early when isClean is set. finishMoveToTarget and finishHoming do not. finishMoveToTarget fetches the FTReposition on Panel_瞄准 and the UIFollowTarget on OutMaskShip2, then starts another reposition with finishHoming as its callback. finishHoming calls playStep(Step.s3). So a tween that finishes after cleanup revives the step chain on torn-down state.

Cancelling the tweens themselves at cleanup would need FTReposition support that I haven't checked. The simplest fix follows the doStep1 pattern: each callback returns when isClean is set. Guarding finishMoveToTarget alone is not enough, because a homing tween already in flight still ends in finishHoming. Both need the check. I also update the cleanup comment to list all three guarded callbacks. A test should clean a battle mid-tween and assert that Step.s3 never runs.